Several test classes each keep their own copy of the helper that clicks a tool bar or menu item so that the strip's ItemClicked fires, since Mono's PerformClick raises only the item's Click. These copies drift in name and form. The tests should share one helper.

In ReminderTests, the toolbar path for opening the time viewer goes through HolidayHelpTests.ToolClick. That makes one test class depend on another's Friend helper. TransferTests has its own ClickTool, ViewsTests has a private ClickItem and Raise, and CalendarTests has a Raise of its own. All of them reflect on OnItemClicked of the item's Owner with a new ToolStripItemClickedEventArgs. They differ slightly: some look the method up on GetType(ToolStrip), and others look it up on the runtime type with an exact parameter-type match. I'll put one Raise and one ClickItem in the Ui module, drop the copies, and point every caller at it, including the m.tsKickTimeViewer call here.

Because Ui is a module, its members can probably be called unqualified, so ClickItem(m.tsKickTimeViewer) should resolve. CalendarTests keeps its own private ClickItem because it also closes a ContextMenuStrip. That one must call Ui.ClickItem explicitly, or it would call itself. Raise now uses the runtime type, so I should check that OnItemClicked still resolves for each owner. The existing tests passing unchanged is the check.